The print user control's main button is called `UBExportExcel`, yet it does nothing with Excel. Its caption is "打印", its click goes to `UBSelect_Click`, and it opens the template selection dialog before printing. The name misleads anyone who reads the control or finds it by name. UI tests that look up child controls by name, for example to press the print button and answer the template dialog, have to use this wrong name. The button should be known as `UBSelect`, matching its handler. Its behaviour, caption, layout and `Text` passthrough should stay exactly as they are.

At the moment `ucUDDBPrint` declares a private `UltraButton` field named `UBExportExcel`. `InitializeComponent` creates it, anchors it on all four sides, places it at (0, 0) with size 97×25, gives it TabIndex 208 and the text "打印", and wires its `Click` to `UBSelect_Click`. It is added to `Controls` ahead of `UDDBPrint`, which is hidden. The control's overridden `Text` property reads and writes this button's text, so the caption a form sets on the control really lives on this button. Nothing about it relates to exporting to Excel. The name was probably copied from another control and never updated, and it now disagrees with its own event handler.

I want a pure rename to `UBSelect`: the field declaration, the instantiation, the designer comment header, every property assignment, the `Name` string, the `Controls.Add` call, and the `Text` getter and setter. The `Name` string matters most. Code that finds children with `Controls.Find` or by iterating and comparing `Name` depends on it, so the field and the runtime name must change together. Otherwise the two would drift and the mismatch would be worse than before.

I could leave the field alone and change only the `Name` string, or leave everything and add a comment. Either way the designer-generated code would be inconsistent, and the next designer save might regenerate things unpredictably. Renaming everything matches what the designer itself would produce if the button were renamed in its property grid, so the designer file stays clean. The handler `UBSelect_Click` already carries the right name, so it stays untouched. Location, size, anchor, tab index and caption stay identical, so the layout should not change.

The field is private, so no compiled code outside this class can reference it directly. Anything that reaches the button by its string name, however, will break quietly: a lookup returns nothing instead of failing to compile. The UI tests in the test project press the button by passing "UBExportExcel" to a `Press` helper. That includes the generic path that takes a chooser plus further dialog answers, and the two presses in the 电放 (UCEBLDianFang) test that check the Telex line and a second page. All of these need to become "UBSelect". I should also search the solution, including resource files or any localisation keyed by control name, for other string references to the old name. Those still need a look.

For tests, the existing UI tests are the right guard. Pressing "UBSelect" must open `frmTemplateSelectEdit`, and choosing a template must still print. With 电放 checked, the output should contain "Telex: TELEX" and a "--- page 2 ---" marker, as the current assertions expect. The unchecked case should behave as it did before. If the name and the field were out of step, the lookup would find no button and these tests would fail, so they pin the rename down well. A quick check that setting `Text` on the control still changes the button's caption would cover the passthrough too.